Short lines in an ISO 7168 record (for example a line whose trailing blanks were trimmed) break field access: reading a field past the end, or writing into a field beyond the current text, throws instead of working. Reading should give an empty value, and writing should pad the line with blanks so every field can be set.

Today `GetValueFromRecord` shortens `length` when the field runs past the end of `m_Text`. When the field starts beyond the end, `length` goes negative and `Substring` throws. `SetValueToRecord` has the same flaw. It cuts `m_Text` at the field start, and for the non-last case at the next field's start, with plain `Substring`, which throws once the line is shorter than those offsets. I will clamp `startPosition` to the text length so a missing field reads as empty. On the write side I will pad with blanks up to the needed offset before cutting. I prefer this to rejecting short lines because blanks are what the fixed layout means there, and it keeps the existing align modes untouched.

The test should use a line of width 10 with fields at 0, 3 and 6 and text "  1". Reading field 2 must give an empty string. Setting field 2 to "7", then field 1 to "AB", must give "  1AB    7". That pins the padding before a field, and that the text after the next field's start is kept. The test also checks that a new `ISO71682ERAW`'s RNL record text is 30 characters, to match its six fields. Whether that layout needs adjusting elsewhere still needs a look.